Several VR camera behaviours hard-code the screen-edge input margins (0.1 and 0.2) and the default horizontal camera FOV (100) at each call site. Tuning these means hunting down every copy, and the copies can drift apart. Each value should have one shared, configurable source.

In this camera behaviour, the gaze input starts hidden, and `screenInput.SetScreenEdge(0.1f, 0.2f)` masks the default interactive region. When the VR mode switch calls `LookAtCenterForward`, the vertical FOV is then computed with `AppUtility.CalculateVerticalFOV(100, mainCam.aspect)`. The same literals are repeated in the sibling camera behaviours, including the non-VR one that reapplies the edge mask after a window resize. I am replacing them with shared named values: `AppConstant.INPUT_SCREEN_LIMIT_HORIZONTAL`/`_VERTICAL` for the edge mask, and `AppFeatureOption.DefaultBehaviourOptions.DEFAULT_CAMERA_FOV_HORIZONTAL` for the FOV. I put the FOV under feature options rather than input constants because it is a default behaviour choice, not an input-layer limit.

These values need to keep 0.1, 0.2 and 100, and I still need to check that they do, so that behaviour does not change. All the related call sites must be switched together, or they will drift apart. The input axis loop bounds get the same treatment. A test should confirm that the FOV after the mode switch and the edge mask are unchanged.